The calendar maintenance screen (frmMantCalendario) opens but does nothing. Its lookup buttons (code, description contains, description from) don't bring up the search grid. Double-clicking a grid row doesn't fill in the code and description. The form's load logic never runs, and the Salir button doesn't close the window. The screen should behave like the other maintenance forms. Each button should toggle its lookup grid, a double-click should pick the row, load should initialise the form, and Salir should close it. Until then, users can't maintain calendars.

The handlers in this part of frmMantCalendario are all there: BtnCodTipo_Click, BtnNomTipo1_Click, BtnNomTipo2_Click, gridBuscar_DoubleClick, frmMantCalendario_Load and Salir_Click. None of them is connected to anything, because none has a Handles clause. Each button checks whether gridBuscar is already visible at Y = 125 and at its own X (164, 165 or 166) to decide whether to hide it. The double-click copies values only when the grid sits at Y = 125. The Load routine uses On Error GoTo with Resume Next so that later steps still run. That logic looks sound, but with no wiring none of it is ever called, so the screen does nothing.

I'll add Handles clauses: BtnCodTipo.Click, BtnNomTipo1.Click, BtnNomTipo2.Click, gridBuscar.DoubleClick, MyBase.Load and Salir.Click. That matches the convention the other forms in the project use, such as the Handles MyBase.Load and Handles Salir.Click pairs. The alternative is AddHandler calls in a constructor or in Load, but that doesn't fit Load itself, which has to be wired before it can do anything. It would also be out of step with the rest of the code.

Handles only compiles if the controls are declared WithEvents. I still need to check the designer half of this partial class for BtnCodTipo, BtnNomTipo1, BtnNomTipo2, gridBuscar and Salir. I also need to check that nothing in the project already attaches these methods with AddHandler. If something does, each event would fire twice, and the toggle buttons would show and then hide the grid in a single click.

A test should confirm that:
- opening the form runs the load logic;
- each lookup button shows gridBuscar at its own X, and a second click on the same button hides it;
- a double-click on a row at Y = 125 fills in the code and description;
- Salir closes the form.